Two local variables in the MySQL point code have confusing names. One is misspelled ("charQouting") and holds the scripter's string quote. The other is PascalCased like a type ("CmdMySqlStoredProc") and holds a stored-procedure call in UpdateStatistic. Give both clear names so the code reads correctly, with no change in behaviour.

Right now the quoting check reads the scripter's string quote into a local named charQouting. It returns false when the raw value both starts and ends with that character, and otherwise falls through to return true. The name is misspelled, and it reads like a flag rather than the quote character itself. In UpdateStatistic, the call to "sp_updatestats" on Destination.DbName is held in a local named CmdMySqlStoredProc. That shares most of its name with the CmdMySqlStoredProcCall type, and being PascalCase it looks like a type or member instead of a local. I'm renaming them to quoteChar and storedProcedure, which describe what each holds and follow camelCase for locals.

This is purely a rename inside method bodies. Both variables are locals, so no other code refers to them and nothing outside these two methods needs to change. The First/Last comparison, the executeCommands arguments, TimeoutMultiplier = 10 and the final false flag all stay exactly as they are. There is no new behaviour for a test to pin. Existing tests of the quoting check and of UpdateStatistic, if there are any, should pass unchanged, and a build confirms that every use of each name was updated.